The local-bindings connect path sets and tests MQ completion codes as bare numbers: 2 for failure, 0 or 1 for success or warning, and 0 for "no reason". A reader has to already know what each number means. That makes the connect logic, and the checks that decide whether the native connect runs, harder to read and easier to get wrong. I want these spots to use the standard MQ named values for completion codes and the "no reason" reason code. The same clean-up should run through the sibling connect and adapter code. Behaviour must not change at all.

The connect routine in LocalMQ works through a string of preconditions before it touches native code. A null `pConnectOpts` sets failure with reason 2139. A parent handle that is not a `LocalHconn` sets failure with 2294. A share option other than 32, 64 or 128 sets failure with 2046. The routine then only goes ahead when `pReason.x == 0`. Later on, it reads the queue manager name back when the completion code is 0 or 1. It captures FFST data only when `ffstOnError` is set and the code is 2. The catch blocks set failure with 2340 and 2298. Every completion code in all of this is a raw integer.

Nothing here is broken. The cost is readability. The comments lean on the numbers too: "code 2", a reason that "must be passed in as 0". So the intent lives in prose instead of in the code. The MQ constants interface in `com.ibm.mq.constants` already has names for these values. I plan to use `MQConstants.MQCC_FAILED`, `MQCC_OK`, `MQCC_WARNING` and `MQRC_NONE`, fully qualified, the way the rest of this file names other types.

This has to be a pure rename. I need to check that those four constants really are 2, 0, 1 and 0 as the code expects: failure 2, OK 0, warning 1, no reason 0. They also need to be compile-time constants, so that each comparison and assignment produces exactly what the literal did.

I am leaving the specific reason codes (2139, 2294, 2046, 2321, 2340, 2298) as literals in this routine for now. Each one needs its name matched against the constants table, and mixing that lookup into this pass makes a mismatch easier to miss. Some sibling code is a clear case and can take the named reason directly: the user-id check uses 2035 as not-authorised, and MQCONN uses 2018 as a bad connection handle. The rest can follow later.

The edge cases are all about the control flow around the reason gate, and none of it changes. The gate only lets the native connect run when the incoming reason is none. The existing comment says the caller must pass 0, or the connect is skipped silently. Later precondition failures still overwrite earlier ones, so a bad share option replaces the foreign-parent reason. A warning completion still counts as connected for the name read-back. FFST still fires only on outright failure.

The same substitution belongs in the sibling paths that repeat these patterns. These are the SPI connect path, MQCONN, the metadata read-back, the adapter default and refusal branches, the triplet put/notify stubs, and the user-id check. That way the whole local package reads the same. I will comb the remaining files in the package for stray `pCompCode.x = 2` or `== 0` reason checks.

Tests should pin down the current outcomes so any value drift shows up. A null MQCNO should give completion 2 and reason 2139 with no native call. A foreign parent combined with a bad share option should end with reason 2046. A nonzero incoming reason should skip the connect. A warning completion should still fill in the resolved queue manager name.